Two saves on this tools form are broken. Saving the exception/replacement grid stores nothing, or fails, because the code reads the source and replacement cells by keys that probably no longer match the grid's columns. Saving devices fails at the step that clears the old rows, because that statement is not standard SQL. Both grids should save their rows exactly as shown.

The exception save loops over TvLExption rows and reads each row's source text and replacement through the column keys "htmp" and "fb". A row is saved only when both cells have text. The source type code comes from the source text, and the entry goes through SpFun.InsertValues(53, ...) as "#code:source=replacement#". The other grids on these tool forms are being moved to keys that match their real columns. I probably need the same here. If "htmp" and "fb" no longer name real columns, every row is skipped or the lookup fails, so nothing reaches storage. I will use the grid's actual column keys. They have unclear names, and I will check them against the grid's definition rather than assume. The skip rule, the code lookup and the stored format stay the same. Only the keys used to read the cells change.

The device save starts with "DELETE * FROM TblDevices". That form is not standard SQL, and engines that follow the standard reject it. The cleanup then fails before the grid is written. Plain "DELETE FROM TblDevices" clears the table on any provider. The comment still holds: the table ends up with exactly the rows shown, and rows without a DeviceType are dropped. A test should check that both-filled rows are stored in the expected format and half-filled rows are not. It should also check that saving devices twice leaves only the current grid rows.